The XML doc comments on the server-to-client protocol messages are full of internal milestone references such as "Phase 35", "Phase 32", "the Phase 33 floor" and "Phase 34's placement". The PlayerId doc also still says it "derives starting faction until Phase 11". Readers of the protocol docs don't know these phases, and some notes describe behaviour that has since moved on. The docs should describe the protocol as it stands, in its own terms, with no behavioural change and no change to any message shape.

The doc comments on WelcomeMessage, its FactionOf helper and the OODA-map slice message tie their explanations to development phases. The welcome summary says the handshake carries quorum state "(Phase 35)". The Tick and ResumeToken params repeat that tag. The PlayerId param claims it derives the starting faction "until Phase 11". The FactionOf summary speaks of "the Phase 33 floor" and "Phase 34's placement", and the slice message opens with "(Phase 32: ...)". None of these labels helps someone reading the wire contract. The PlayerId note is also misleading now: the record carries a Factions array and FactionOf reads from it, so faction no longer comes from the player id.

I'll strip the phase markers and keep the substance of each sentence. For PlayerId I'll cut the stale clause so it just says "Authoritative identity." In FactionOf I'll drop "— the Phase 33 floor" so the sentence ends at "re-derive ownership". I'll rewrite the parenthetical about the start tile to say that a drawn faction propagates from its own home, so the welcome portrays the spawn the server used. In the slice summary the opening parenthesis just loses its "Phase 32:" prefix.

I could replace each phase with a short description of what it introduced. That would keep some history, but it would also keep chronology inside an API contract, where it goes stale again. The surrounding sentences already explain the behaviour on their own, for example why a fresh slot counts toward the shared window's minimum, so the labels can go without losing meaning.

I have to be careful to change comments only. Member names stay, the positional record parameters stay, ProtocolVersion is untouched, and so are the cref targets like HelloMessage.ResumeToken and TickView.WaitLimit. No payload shape changes, so no protocol version bump is needed. I also want the punctuation to stay coherent where a dash or parenthesis held the phase tag, so the sentences still parse in IntelliSense.

Other files probably carry the same phase tags, and those should get the same treatment for consistency; that needs a search across the project. There is no runtime behaviour to test. The checks are that the project still builds without XML doc warnings from broken crefs or malformed tags, and that existing protocol serialization tests still pass unchanged.